In the design report, the net driving pressure given for a stage on the first page does not fit the per-element net driving pressures listed for that stage on the second page. It should fall among its own elements' values, so the two pages agree.

Right now the stage row in frmDesignReport fills the NDP column from Stage.NDP, formatted to one decimal. Meanwhile the second-page membrane rows carry each element's own NDP. The stage-level property is probably computed or stored in a way that does not reflect those elements, so the printed stage value can land outside their range. I could rework Stage.NDP itself, but it may feed other calculations or screens, and changing it risks side effects there. It is safer to have the report read the value from the stage's first pressure vessel, Stage.TubesList(0).NDP. The vessels in a stage are probably alike, so the first one should be representative. Indexing element 0 assumes every reported stage has at least one tube, which I expect to hold after a run, but it is worth a check.

The test opens a project with a design, runs it, and opens the design print report. It reads the NDP of stage "1-2" from FirstPageStageData. It then collects the NDPs of the SecondPageMembraneData rows whose ElementNo starts with "1-2-" and asserts that the stage value lies between their minimum and maximum. This pins the relationship between the two pages, not a specific number. Because the stage value is rounded to one decimal, a value sitting right at an edge of the range could still fail, so that needs a look.